When I add custom games in the settings page, the game entry that gets registered describes the file I picked in the file dialog. It should describe the shortcut or copy that is created in the custom game folder, so the library entry matches what the launcher actually keeps.

In the add-custom-game loop, each selected file takes one of two paths. One path creates a shortcut whose TargetPath is the selected file. The other copies the file into App.CustomGamePath under the same name. Both then dispatch GameAction.AddGameData with JsonUtil.CustomGameGenerator(selectedFile, "", "exe"). That means the stored entry is built from the original FileInfo outside the app folder, not from the artifact the launcher just wrote. I want both branches to build the entry from the destination instead, using new FileInfo(destPath).

I still need to check that destPath names the shortcut file in the first branch. In the copy branch, it should match the Path.Combine(App.CustomGamePath.FullName, selectedFile.Name) passed to CopyTo. If the two differ, the entry would point at a file that doesn't exist. I keep the dispatch after shortcut.Save() and CopyTo, so the destination exists when CustomGameGenerator probably reads from it. A test should add one file through each branch and assert that the generated entry refers to the path under the custom game folder, not the picked source.